The audit pane can't be exercised end to end in the test host. On load it expects the companion "Model Builder for Excel" add-in to be installed, and it opens BLOCK.JAB from beside it. The host has no such install, so the pane's real jobs go untested. The host should look like a machine where the companion is installed.

Today the AddInHost constructor writes one opt setting, creates the Excel application and loads Generador.ThisAddIn. Nothing tells Excel about the companion add-in. The audit pane's Load probably finds the companion's resources through Excel's Add-in Manager listing, and it opens BLOCK.JAB from that folder. With no entry, that lookup finds nothing and tests of the trace, formula and navigator features can't start.

I'll expose the companion's folder as a shared path, resolved from the test assembly's location back up to 005_ExcelAddIn/src/XMB, so tests can use it too. Before creating the application I'll register "Model Builder for Excel.xlam" under the Office 16.0 Excel Add-in Manager key in HKCU. Writing the registry matches how Excel itself lists installed add-ins, whereas patching the pane's lookup would skip the real path. The relative path depends on the build output depth, which I still need to check. A test should assert that BLOCK.JAB is open after the pane is created.